The reply page for product comments converts values to strings that are already strings: the query-string page number, the comment id and the posted reply text. The extra conversions add noise and make the page harder to read and maintain. Tidy up the page load and the reply form so they pass these values directly, with no change in behaviour.

In Page_Load the page reads Request.QueryString["b"] and calls ToString() on it before Convert.ToInt32, even though the indexer already returns a string. It also passes idno.ToString() to BindData and UpdateReply, and to HttpUtility.HtmlEncode when it writes the hidden id field in the reply form. It calls Request["replycontent"].ToString() twice, once for the text and once for its Length, when it hands the reply to ClearInputString. Each of these values is probably a string already, so the calls do nothing except clutter the code. For idno I still need to check its declared type: if it is a string, dropping ToString() is a pure cleanup; if not, the calls to BindData and UpdateReply would no longer compile, and that would show at once.

Behaviour should not change. The null checks that guard these calls are still in place. The b parameter is read only when it is non-null, idno is used only when it is non-null, and replycontent is read only after Request["replycontent"] != null. So none of the bare uses reaches a null that ToString() would have caught. Convert.ToInt32 gets the same string as before. HtmlEncode gets the same id text, so the hidden field's value stays identical. A quick check should confirm three things: a request with and without b still lists the comment, a reply posts and saves the same text, and the hidden id in the form matches the requested id.